Lookups in the lookup cache are serialized on a private static lock that is separate from the cache's own stored-object collection. That lock is shared by every instance yet probably does not coordinate with the rest of the cache's work on that collection. Lookups should be synchronized with the cached data itself.

Today the lookup indexer wraps its call to InnerThis in lock (LockObj), a private static object. This happens both on the direct path and on the path for the vegetative species lookups (HerbAndMossSpecies, TreeAndShrubSpecies, ShrubSpecies). Because LockObj is static, all LookupCache instances contend on one monitor. It is also a different monitor from _CachedObjects, the collection inherited from Cache. If the base class locks _CachedObjects when it adds, evicts or clears entries, which I still need to confirm, then a lookup holding LockObj gives no protection against those changes. Locking on _CachedObjects puts lookups and base-class maintenance behind the same monitor. It also scopes the lock to the instance, so LockObj can go.

Monitors are re-entrant, so the existing comment still holds. A nested InnerThis call during a vegetative species lookup locks the same object again on the same thread and does not deadlock. I need to check that _CachedObjects is never null and is never reassigned, for example on a clear. If it were, callers would end up locking different objects. A test should run concurrent lookups against a cache clear or refresh and confirm both stay consistent. It should also confirm that a nested vegetative species lookup still completes.